The hub now has a ninth puzzle, "iii", and winning it leads to the end of the game, but the hub tests still assume eight puzzles. The portal counts, the saves treated as "everything won" and the per-portal unlock expectations are all out of date. Nothing checks the ending either: the end zoom, the credits, the save flag and the achievement, and the return to the hub. The tests should be brought up to date for nine portals, and they should cover the full ending once, so that a regression in the game's finale gets caught.

The hub tests encode the hub's shape in several places. The `AllWon` save lists eight `won=` entries. The break test expects `Break.breakBlocks.Count` to be 8, and its comment says there is one per portal. The unlock test compares eight-character strings of `+` and `-`, one per portal, followed by the wall and fast-travel state. With the last puzzle added to the hub, every one of these is off by one portal, so they need to change together.

For the save constants, I want to build the full save from a base that holds everything except the last puzzle. I'll keep the existing eight entries as `AllButLast` and define `AllWon` as that plus `won=iii`. Existing users of `AllWon` then keep meaning "everything", and the new test gets a save that stops just short of the ending without copying the list. I'll put the route for the last puzzle, "D R R U U R R U U", next to the other route constants so it follows the same convention.

In the unlock expectations, the new portal goes in as a ninth character. In the cases `won=carry` and `won=first_puzzle`, where the wall is still standing, it sits among the closed ones, which gives `+-++---++` and `++++---++`. It opens along with the others once `exit` and `carry` are won, and it opens under `UnlockPuzzles=1`. That probably reflects "iii" sitting in Area_Empty behind the wall, but I should confirm the portal order against the hub data rather than assume it. The break count simply becomes 9.

The new test walks the whole ending. It starts in Area_Empty with all but the last puzzle won and first asserts that no fast-travel floor leads to Area_Reception yet. It then steps onto the finish with "D D D R" and checks that neither `World.EndZoom` nor `World.ButtonsSatisfied` is set. That edge case matters, because the finish must not end the game early. After that it enters "iii" with "L L L U U", checks `currentLevelName`, and solves it. It waits until the player is back in the hub and the celebration has finished, then checks the position (1,3) before walking "D R R R" onto the finish.

From that point the test should pin down the first-time behaviour. `EndZoom` and `FirstEndZoom` are set, and Escape neither pauses nor skips. The credits arrive within a 1200-frame bound. `NexusUnlocked` is set on the current save and written to disk as `NexusUnlocked=1`, and `ACH_GAME_CLEAR` is achieved. Escape does not skip the credits either. Holding "y" for up to 3000 frames should speed them up. A loop with a cap keeps the test from hanging if the credits never end, and the assertion after the loop reports the failure.

Finally, the test asserts that the state is Playing again and that the player stands at (4,1) in Area_Empty, below the finish. It also checks that the Reception fast-travel floor now exists, which mirrors the opening assertion, so the test shows that finishing the game is what adds it. Like the other tests, it returns early when `Fresh.Outside()` holds. No game code should need to change; only the expectations and the new coverage do.